The player sometimes ignores a jump or a box grab. Pressing space/up or E does nothing on some presses, and letting go of E does not always release a grabbed box. It depends on how rendered frames and physics steps happen to line up, so the controls feel unreliable. It also makes the frame-driven game tests fragile. Every single press of jump or grab should be acted on exactly once. A grabbed box should come loose whenever E is no longer held.

Right now every input check lives in FixedUpdate. Grabbing uses Input.GetKeyDown(KeyCode.E), jumping uses GetKeyDown on "space" or "up", and releasing uses Input.GetKeyUp(KeyCode.E). Those down/up queries are only true during the single rendered frame in which the edge happened. FixedUpdate can run zero times in that frame, so the press is lost. It can also run several times, so the same edge is seen more than once. A missed key-up is worse: the FixedJoint2D stays enabled and the box stays stuck to the player.

I'll add an Update method that latches the edges into two flags, jumpPressed and grabPressed. I OR them in so a press survives until the next physics step. FixedUpdate then reads the flags instead of calling GetKeyDown, and clears both at the very end, after the grab and jump checks have both had a chance to see them. I should check that FixedUpdate has no early return before that reset. For release I won't latch the key-up edge. Asking whether E is currently held, with !Input.GetKey("e"), is robust on its own. The catch is that the release block now runs on every step where a box is set and E isn't down, not just once. I need to confirm its body is harmless to repeat, which means disabling the joint and clearing the push state.

The tests step frames on a fixed timeline, so the point at which a press is consumed shifts. The double-jump and box tests probably need their frame counts for space and E adjusted, plus an explicit fresh E press before holding E to push. The tests should pin down that a single press jumps exactly once and grabs exactly once, and that releasing E detaches the box.